The CFF2 charstring interpreter keeps the parsed font tables in a private field named `_t`. That name says nothing about what the field holds. Reading `Run` or the operator dispatch means tracing back to the constructor each time to find out what `_t.FdSelect` or `_t.GlobalSubrs` refers to. Please give the field a descriptive name so the interpreter reads clearly. Behaviour must stay exactly the same.

The interpreter stores the `Cff2Tables` passed to its constructor in a readonly field called `_t`. That field is used in three places. The first is the constructor assignment. The second is `Run`, which uses it to look up the font DICT index through `FdSelect`, pick the local subroutines from `LocalSubrsByFd`, and fetch the charstring offset and length from `CharStrings`. The third is the operator switch, where opcode 29 calls `CallSubr` with `GlobalSubrs`. The other readonly fields, `_cff` and `_scalarsByVsindex`, already have descriptive names, so `_t` is the odd one out. It makes the glyph lookup in `Run` harder to read than it should be. Renaming it to `_tables` matches the constructor parameter `tables` and the type name, so the parameter and the field still line up when the assignment is read.

This is purely a rename inside the class. The field is private, so no other file can reference it. I only need to make sure every use inside this class is updated so the code still compiles. The bounds checks in `Run` stay exactly as they are: `glyphId < FdSelect.Length` falls back to FD 0, and `fd < LocalSubrsByFd.Count` falls back to an empty subroutine list. No new test is needed. The existing outline tests, if there are any, should still pass unchanged, which confirms the glyph outlines are identical.